The book issue form should list every loan that is still out, showing the student's and the book's names, so staff can double-click one to load it. That double-click also needs to pick the right subject in the category list, which it does not reliably do today. Without both, a librarian cannot bring an outstanding loan back into the form to work on it, and has to re-enter the class, student, category and book by hand.

The dgv_CellDoubleClick handler reads cells named Stu_Id, BK_CATID, Book_Id and Issue_Date, and the handler needs the grid to carry those exact columns. So I am filling the grid from Book_IssueRecieve joined to Stu_Registration and Book_Registration, filtered to Status 1 (loans still out). The query returns IR_ID and Issue_Id, the student's class aliased as Class_ID, the student's full name, the book's BK_CATID and name, and both dates. Aliasing matters because the handler looks cells up by name. The status goes in as a parameter on DataConnection.cn, like the other fill methods use that connection. I am adding a separate fill method and not reusing a combo fill. That keeps one query per purpose and lets the grid be refreshed after an issue or return. I still need to check where the form calls it.

The category problem is a type mismatch. The student and book lines already pass int.Parse to SelectedValue, but the category line passes a string. The category list's value column is probably an int, so a string never matches and the selection stays unset. Then fillcboBook probably filters on the wrong category, and setting the book fails too. A test should issue a loan and find its row by IR_ID. After the double-click, it should check that the class, student, Mathematics and Algebra Made Easy are all selected.